GetHealth and GetAttack in the player model each repeat the same long chained lookup to reach a character's current-level data. This duplication makes the code harder to read and means any future stat getter would copy it again. I want one shared lookup path, with no change in behaviour.

Today GetHealth and GetAttack both take a characterId. Each one indexes _references.CharacterViews by that id, then indexes the view's Levels by Characters[characterId].CurrentLevel, and reads one field. The only difference is the final member, Health or Attack. I'll move the common part into a private helper that returns the LevelView, so each getter reduces to reading one property. That needs the Characters.Levels.Views namespace imported. A full stats object or a generic selector would be more than two getters need. A private method keeps the public surface the same.

The behaviour has to stay exactly as it is. A missing characterId, or a CurrentLevel not found in Levels, should fail in the same way it does now, because the helper runs the same three lookups in the same order. A test should check that for a known character at a given level, GetHealth and GetAttack return that LevelView's Health and Attack. The skills initializer has the same kind of duplication and is being cleaned up alongside this.